The KeyDown handlers on this form and the related form each copy e.KeyCode into a local variable that is used only once, by the switch right after it. This is needless noise repeated across many handlers. Tidy it up so the handlers read more simply, with no change to which keys do what.

Each handler here, such as txt_ragSocPC_KeyDown and txt_cfPC_KeyDown, starts by assigning e.KeyCode to a local named key and then switches on key. Nothing else reads or changes key, so the local adds nothing. The same pattern repeats in many handlers on the other form (txt_peso_KeyDown, marcaVeicolo_txt_KeyDown, txt_dataCarico_KeyDown_1 and others). I'll switch directly on e.KeyCode everywhere. Because key was a plain copy, every case matches exactly as before.

I'm deliberately not folding the handlers into one shared method, though the duplicated shortcut sets invite it. That would change structure and risk behaviour, and this is meant to be a cleanup with no behaviour change. The existing comments also stay as they are. They note that e.Handled is never set and that Escape disposes the form while End only hides it. A sensible check is that Escape, End and Return still do the same things as before in each touched handler.